The ranking test script reads the slider answers twice: once to print them and once to build the aggregation log entry. The printed answers and the answers in the log entry should always be the same snapshot, so the output reliably describes what was logged.

Right now the script calls ranking.GetAnswers() inline inside the Console.WriteLine that prints "== Answers:", and then calls it again when it passes ranking.GetAnswers().ToArray() into the AggregationLogEntry constructor along with shown, the QuestionResponse and a new User. Nothing ensures that two calls return the same values. If GetAnswers builds its list fresh from the slider knobs each time, or if related work makes it read or reset state, the printed line and the log entry could disagree. Then the printed answers would not be evidence for the moveDist and moveCount values reported afterwards.

I'll call GetAnswers once after the knob drag, keep the List<float> in a local, and use it both for formatting with "0.###" and for the array handed to AggregationLogEntry. A second call is still an option, but it keeps the risk and does the work twice. How GetAnswers behaves in the other files still needs a look. A check here should confirm that the printed answers equal the values stored on the entry.